The inbox screen starts marking messages as read at the same moment it starts fetching them, so the status change can finish before the list arrives. Read-marking should wait until the fetch is done. Failed inbox requests other than connection errors should also be logged instead of passing silently.

Right now `Start` launches `getscrbinbox` and `changescrbinboxstatus` back to back as two separate coroutines. The second does not wait for the first, and the existing comment says as much. Whichever web request resolves first wins, so messages can be flagged read on the server before the client has received the list. The fix is to make `Start` an `IEnumerator` and `yield return` on `getscrbinbox`, so the status change begins only once the fetch has finished. Unity runs a coroutine `Start` on its own, so no other caller has to change. Chaining the status call from inside `getscrbinbox` would also work, but it would bury the order inside the fetch.

The error check inside `getscrbinbox` tests only for `ConnectionError`. Protocol and data-processing failures, such as a rejected bearer token, skip the log. Checking `!= Success` covers every failure. One edge case needs deciding. After a failed fetch the status change still runs, because only completion is awaited and not success. That may need a follow-up. A test should confirm that the status request never starts before the inbox response has been handled.